The AI's threat detection ignores any harmful opponent weapon that has no rigidbody, so fighters don't try to dodge those attacks at all. Even for weapons with a body, the projected pass distance is padded with a per-weapon radius that doesn't match the size the weapon reports for AI purposes. The AI should react to every harmful enemy weapon, using a consistent notion of weapon motion and size.

Right now UpdateThreat loops over every Weapon and skips it when it isn't harmful, has no player, belongs to me, or is on my team. It also skips it when `w.body` is null, then reads its velocity from `w.body.velocity`. That means any weapon moved by a transform or animation and not by physics never counts as a threat. The miss test then compares the perpendicular distance against `config.agentHeight + w.weaponRadiusForAI`, a separate field that can drift from the size the weapon exposes to the AI. I'll switch to `w.estimatedVelocity`, which is probably tracked by the weapon itself whether or not it has a body. That lets me drop the body check. For the padding I'll use half of `GetWeaponSizeForAI()`, since that reads as a full extent and not a radius.

Edge cases: a freshly spawned weapon's estimate may be zero on its first frame. The existing `speed < 1f` cutoff already filters that out, so it's harmless. Team filtering still needs both pInfo references. I should confirm that `estimatedVelocity` is updated for every weapon type, and whether `weaponRadiusForAI` has other users. A test should check that a body-less weapon moving toward the fighter becomes the threat, and that the threshold uses half the AI size.